The building test suite has no coverage for two map-editor journeys. The first is marking tiles as staff-only and then closing part of them, using the access buttons and a drag. The second is adding floors over foundations through the new-floor button and its confirmation dialog, up to the floor limit. Regressions in access-rights painting, floor creation, roof placement or the related achievements would therefore go unnoticed. I want end-to-end sandbox tests that drive these flows through the real UI and check the resulting map state. They should also check that the dialog blocks adding a floor past the limit.

The existing tests in this class start a sandbox, click editor panel buttons, drag over tile ranges, assert on editor or hospital state, and finish with SandboxTests.ExitToMenu inside SandboxTests.RunLogged. Neither access rights nor floor creation is exercised yet. I will add two facts in that same style rather than calling controller methods directly, because the point is to cover the button wiring and the editor state transitions a player actually goes through.

For access rights, I lay foundations with a drag from 40,40 to 50,46. Then I press m_buttonMarkStaffOnly and check that MapEditorController.sm_instance.m_mapEditorState becomes SettingAccessRights. I drag 41,41 to 44,44, then switch to m_buttonMarkClosed and drag 43,43 to 44,44. Reading Ground.m_mapPersistentData.m_mapLogisticsLayer.m_accessRights afterwards should show two things. Tile 41,41 holds PATIENT_PROCEDURE, which is presumably how "staff only" is encoded, though I should confirm that mapping. Tile 44,44, closed afterwards, holds STAFF. For the edges, 45,44 lies outside both drags and must not be PATIENT_PROCEDURE, and 42,42 lies inside the staff drag but not the closed one, so it must not be STAFF. Those checks make sure the second drag neither bled outside its rectangle nor overwrote the wrong tiles.

For floors, the sandbox with foundations should report FloorCount 2. I expect that to be ground plus roof, but I need to confirm it against the controller. Pressing m_buttonCreateNewFloor should activate the ConfirmNewFloorController on m_panelConfirmAddFloor. I invoke its confirm button's onClick directly and run two frames with EngineLoop.RunFrames so that any deferred work settles. After that the dialog should be inactive and FloorCount should be 3. The current floor index should be 1, and GetRoof should still report IsRoof, meaning the new floor goes in below the roof. The new floor should be indoors only where foundations were laid, so 45,43 is not outdoors while 30,30 is. ACHIEVEMENT_GOING_UP should be unlocked.

A second confirm should bring FloorCount to 4 and unlock ACHIEVEMENT_TOP_FLOOR. This implies 4 is the cap, so opening the dialog a third time should leave the confirm button's Button non-interactable rather than hiding the dialog. I reuse the same dialog component reference, assuming the panel is reused rather than re-instantiated; if it isn't, the test will tell me.

Other parts of the project may need adjusting for these tests to compile. For example, m_buttonMarkStaffOnly, m_buttonMarkClosed, m_buttonCreateNewFloor, m_panelConfirmAddFloor and m_confirmButton may need to be reachable from tests, and FloorCount may need to be exposed on the controller. I still have to check which of these already exist and are accessible.